The column layout code in the picker pop-up is hard to follow because its local names mislead. `columnLeft_` differs from the reported `columnLeft` by one underscore, yet it holds the window's left edge, not the column's. `top_` is the running top of the tile stack, and `at` and `area_` are one-use temporaries that add nothing. Anyone changing where the column, its hit area or its tiles sit can easily mix these up. I want the names to say what each value is, with the layout left exactly as it is today.

In the layout routine I take the background's bounds in the window's own space and read the panel's left, bottom and top. The left edge goes into `columnLeft_`, so it sits one underscore away from `columnLeft`. That second name is the value reported back, which Fit uses as the left of the whole block, so it is probably an out parameter. The column's right edge is one `Gap` to the left of the window's left edge. `at` is that right edge minus `ColumnWidth`, and it is copied straight into `columnLeft`. Later, `area_` holds the hit area's transform for a single assignment. `top_` starts at `top - TitleHeight` and drops by `tile + TileGap` for each slot.

This is a naming fix, not a behaviour fix. I rename `columnLeft_` to `windowLeft`, because that is what it holds. I drop `at` and assign `columnRight - ColumnWidth` to `columnLeft` directly. I set `_columnHitArea.transform.localPosition` without the `area_` temporary. I rename `top_` to `tileTop`. I could have renamed only `columnLeft_` and kept the other temporaries. But `at` and `area_` are each used once, and `top_` has the same trailing-underscore problem, so I handle them in the same pass.

Every value stays the same: the column edges, the hit area's centre and z of 1, the collider size, and each tile's position adjusted by `_tile.center`. The comments still describe the code correctly. In the chat dock code I apply the same kind of cleanup, replacing names like `out_`, `ltext` and `now` with descriptive ones. Other uses of these names elsewhere in the project still need a check. A test should confirm that the reported `columnLeft`, the hit area's position and size, and each slot's position come out the same for a given background and slot count as they do now.